Recordings lose entities that are flagged noSerialize, such as warps. The serializer treats those entities as absent, so they are never written. A recording played back in a fresh game, which has loaded no level, then lacks them and does not reproduce the match. A full snapshot, like the one a recording stores, should carry every in-use entity with its whole state.

Right now the delta writer counts an entity as existing only when it is inUse and not noSerialize, for both the from and the to side. A noSerialize entity therefore always looks absent. It is never sent, and the reader drops its local copy. That is right for live network deltas, where the client already has those entities from its own level. It is wrong for a recording's full snapshot, because the playback game has loaded no level and has no other source for them. The method already receives a full flag, so I'll fold it in. When full is true, an in-use entity counts as existing whatever its noSerialize setting, and non-full deltas behave exactly as they do now.

The reader side also has to change. After decompressing, a game with no warps should register the snapshot's warp entities and their traversals, pairing each with its related warp, before it rebuilds the world. A test should record a match partway through, play it back in a fresh game, and check that every tick's player, snail and berry positions and the berry counts match what was recorded.